On a first launch with no saved volume preference, the audio mixer gets a volume of 0 instead of a sensible quieter default. Holding the reboot button past full charge can also fire the restart more than once. The game should start at a reasonable volume and restart only once per hold.

In the pause menu's setup, the mixer's "volume" parameter is set from PlayerPrefs.GetFloat("VolumePreference") without a fallback. With no stored key, this returns 0. On the mixer's decibel scale that is probably full, unattenuated volume, while the slider is only synced when the key exists. I'll pass -10 as the default so a fresh install starts quieter. The HasKey block stays as it is. It is worth checking whether the slider's own default matches -10, and a test should confirm the mixer receives -10 when the key is absent.

Separately, the update logic calls Restart() on every frame while rebootState stays at or above 1. If the scene reload doesn't happen that same frame, Restart can run several times. Resetting rebootState wouldn't reliably stop this because the hold logic keeps driving it, so I'll add a rebooting flag that is set just before the first Restart() call and checked in the condition. The flag lives on the instance, so a reloaded scene gets a fresh false value. A test should hold past full charge for several frames and confirm Restart runs exactly once.